The tile downloaders store each zoom level's bounding corner in a field and parameter called `bottomDown`, and the doc comments call it the "bottom down corner". That phrase does not mean anything, and it reads oddly next to `upperLeft`. The corner it holds is the lower-right one, and its values go into MaxX and MaxY in MapInfo. Please give it a name that clearly means the lower-right corner in both downloader classes, and fix the comments to match. The goal is readability only. Behaviour and the MapInfo contents must not change.

Right now the downloader keeps two Point fields, `upperLeft` and `bottomDown`. When it moves to a new zoom level it sets them from `tiles[0]` and `tiles[tiles.Count - 1]`. Once a level ends with at most `tileCountLevel / 20` failed tiles and a nonzero tile count, it passes both fields to `AddZoomLevelInfo`. That method writes `upperLeft.X` and `upperLeft.Y` into MinX and MinY, and the second point's X and Y into MaxX and MaxY. So the second point is the maximum corner, which is the lower right in tile coordinates. The name `bottomDown` repeats one direction and leaves out the other. The doc comment and the inline comment about tile ordering repeat the same phrase.

The fix is to rename the field, the method parameter, and every use to `lowerRight`. The rename also has to cover the `<param>` doc entry and the comment saying that GetAreaTileList is assumed to return tiles ordered from the upper-left corner to the lower-right corner. The other downloader class has the same field, parameter and call sites, and it has to change in the same way so the two stay consistent. I could have picked `bottomRight` instead. But the existing partner is `upperLeft`, and "upper" pairs naturally with "lower", so `lowerRight` is the symmetric choice. I am also keeping the positional `Point` pair. Replacing it with a rectangle type would reach into the MapInfo write logic, and that is more than a naming cleanup calls for.

Everything involved is private: the field, the parameter, and `AddZoomLevelInfo` itself. The rename therefore should not reach outside these classes. I still need to search the project for any remaining `bottomDown` text, in case a comment or another member uses the old name. Inside `AddZoomLevelInfo`, the parameter shadows the field of the same name. That was already true with `bottomDown`, so the method keeps reading the argument and not the field. The parameter order into @p3 through @p6 stays exactly as it is.

I am deliberately not touching the assumptions the comments describe. The first and last list entries are taken as the bounds, and `tiles[0]` throws when an area produces no tiles at some zoom level. Both behave the same after the rename. The comments that describe them keep their meaning and only get the corrected corner name. If the ordering assumption turns out to be wrong, that is a separate issue.

Since nothing should change in behaviour, the test is mostly compilation plus a regression check. After downloading a small area across a few zoom levels, each MapInfo row should have MinX ≤ MaxX and MinY ≤ MaxY, with the values equal to the first and last tiles of that level's list. That is the same result the current code gives. Running the check against both downloader classes confirms the renamed call sites still pass the corners in the right order.